When a list of several folders or files is passed to the directory manager's Create, Delete or Update, the caller gets back only the outcome of the last item in the list. If an earlier item fails and a later one succeeds, the whole call looks successful and the failure is lost. A multi-item call should report a combined result that counts as an error when any item fails, the same way other bulk operations are reported. Single-item calls should behave as before. Paths whose backslashes arrive already doubled should also still match in the WMI lookups.

Create, Delete and Update each set up one TortatiaMessage, tortatiaMsgDetails, before the loop over lstDirectory. Every iteration writes its result into that same object, so after the loop it holds whatever the last item left there, and that is what gets returned. A failure on the first of two items is overwritten by the second item's success. The catch block also replaces the message with the exception's, but only for the item that threw. Nothing keeps the earlier outcomes.

My fix is to give each item its own result. At the top of each iteration I create a fresh error-typed message with MessageBuilder.CreateMessage, so nothing from the previous item carries over. At the end of the iteration I add it to a local list. The catch block adds its exception message to the same list. A fresh object per item matters: if I kept reusing the one instance, the list would hold the same reference several times, and every entry would show the last item's result.

For the return value I use ADOperationValidator.ParseTortatiaMessageForBulkOperation, which turns a list of messages into one summary. That seems better than OR-ing the IsError flags myself or stopping at the first failure, because the summary reports success and failure in the format used elsewhere. I pass "Folders" with BulkCreate for Create and "Files and folders" with BulkDelete or BulkUpdate for the other two. I still need to check that those three ADOperation values exist, and that the helper sets the code the tests expect, "BULK_OPERATION_ERR_MSG", when something failed.

The summary is used only when the list holds more than one message. With exactly one message I return tortatiaMsgDetails, which is that same message, so single-item calls, including one that throws on its first item, behave as today. An empty lstDirectory never enters the loop, so the initial error message comes back unchanged. If an exception hits partway through, the items already finished are in the list along with the exception's message, so the count goes past one and the summary shows the failure. Items after the throwing one are still not attempted.

Separately, EscapeWqlValue today only escapes single quotes, but its value goes into a quoted WQL string, where backslashes must be doubled too. Callers are inconsistent: the test paths are written with doubled backslashes, and others probably pass single ones. So I first collapse any doubled backslash to a single one, then double every backslash, then escape quotes. That gives the same WQL literal for either form. A path that really contains two backslashes in a row would be collapsed too. Since these values come from drive paths split on the colon, that probably doesn't happen, but the call sites are worth a look.

A test should build a two-item Create list where the first folder cannot be created, under an existing file, and the second can. It should assert that the result is an error. A Delete list with a missing file followed by a valid directory should also come back as an error, with Code equal to "BULK_OPERATION_ERR_MSG", which pins down that the bulk summary is used. The existing single-path tests should keep passing unchanged.